The PIX account registration screen has several problems. The "Limpar" toolbar button does not clear the screen. It opens a test PIX charge dialog for a fixed amount. Pressing Escape to clear the form can close the whole screen instead. Clearing while a lookup field has focus can leave stale data behind. Cancelling the file picker for the C6 Bank private key or certificate wipes the stored path. The wanted behaviour: "Limpar" clears the form, Escape clears without closing, and cancelling a file picker keeps the current path.

Right now `toolLimpar_Click` builds a `CobrancaPIXDinamico` with "86" and "2,00" and shows it as a dialog. That looks like leftover test code, and it means the clear button never clears anything. It should just call `limpaTela()`. The Escape branch of the form's key handler either closes the form or calls `limpaTela()`, but it never marks the key as handled. The key then probably reaches `txbCodigo`'s own Escape handling. That handler finds the code box already empty and treats it as "nothing to clear, close". Setting `e.Handled = true` inside that branch keeps the one Escape from counting twice. I still need to check how the code box's own key handler reacts to an empty box before I rely on this.

Inside `limpaTela()`, `txbCodigo.Focus()` runs early, before the other fields are cleared. When focus is in a lookup box such as the account or supplier box, moving focus fires that box's leave logic while its text still holds the old value. So it probably reloads or validates stale data just as the form is being cleared. I'll move the focus call to the very end of `limpaTela()`, so every field is already empty when the lookup box loses focus. I'm not adding a "clearing" flag, because reordering is smaller and avoids extra state.

For the two C6 Bank buttons, `OpenFile` appears to return an empty string when the user cancels, and that value is written straight into the text box. I'll keep the result and assign it only when it is not null or empty.

Tests should cover these cases. Clicking Limpar empties the loaded fields and opens no dialog. Escape on a loaded record clears it and leaves the form open. Clearing with focus in a lookup box leaves that box empty. Cancelling a file picker keeps the existing path.